Some calls into the native engine, such as shutdown, can be the very first native call a process makes. The engine library may not be loaded yet at that point. Such calls need the right library, 32- or 64-bit, loaded first. Separately, some calls should have their errors logged instead of raised.

Today NativeInvoke offers the NI() factory, and the library loads lazily on the first P/Invoke that needs it. A call that runs first, like shutdown, may then run against a library that is not there. I will add a static EnsureLoaded that calls NativeLibrary.Load. It picks Product.DllName32 or DllName64 by Product.Uses32Bit, and passes the NativeInvoke assembly with a null search path, so the lookup matches the one DllImport uses. Loading the same library twice leaves a single loaded copy, so calling it early costs nothing later. I prefer this to a dummy P/Invoke because it needs no side-effect-free entry point. If the library is missing, Load throws, which is probably the right failure at that moment.

I also want a Logging enum with a single value, Log, that calls pass to End when their errors should be logged. A typed marker reads more clearly than a bool argument. The End overload that accepts it, and the callers that pass it, still need a look. A test should check that EnsureLoaded picks the right name for each bitness, that calling it twice is harmless, and that shutdown works as the first native call.